The MES data context can't reach most of the PDM tables. It covers production routes, but not the route's associated materials or files, its product segments, or the segments' equipment, files, materials, operations, operation parameters and parameters. It also can't reach the PDM notification message table. Because of this, importing a PDM process-route file into MES has nowhere to write its data. The context needs to cover these tables so that a parsed route file can be stored in one save, and incoming PDM notifications can be recorded and tracked.

The context class in PrilaRo.Mes.CustomDataModel exposes DbSets for MM tables (BOM, sample, test results and so on) and for PM and PO tables. For PDM it has only PDM_PRODUCTION_ROUTE. The new route parser builds a single CustomEntities instance and queries MM_DEFINITION through it. It then imports materials, BOMs and each route, and calls SaveChanges once at the end. It probably also adds route materials, files, segments and their children. Without DbSets for those tables, none of that can be queried or added through the context.

The entity classes for IF_PDM_NOTIFY_MESSAGE, PDM_PPR_DEF, PDM_PPR_FILE, PDM_PRODUCT_SEGMENT and probably the PDM_PS_* family are being defined in the model file alongside this. Each has a [Key] on a decimal column, and PDM_PPR_DEF and PDM_PPR_FILE have [ForeignKey] navigations to PDM_PRODUCTION_ROUTE or MM_DEFINITION. So the context only needs a virtual DbSet per type, named after the table, matching the existing convention. I am keeping the alphabetical ordering so the list stays easy to scan. I am not reaching for raw SQL or a separate context. One context keeps the whole import inside a single SaveChanges, so a failure leaves nothing half-written and the file goes to the failed folder.

I still need to check that the remaining PDM_PS_* classes carry keys, because a keyless entity will make model building throw at first use. I also need to check that the foreign-key column names match the navigation attributes. A test should construct the context and touch each new set, which confirms the model validates. It should also round-trip a small route with one segment and one operation through a single save.